The reply-parsing methods in the ESP302 command interface keep the controller's leading status number in a local variable called `errorness`. That name doesn't say what the value is, and it clashes with the comments around it, which call it the error code. The variable appears in every query and setter method, so anyone reading or extending the parsing trips over it repeatedly. I want a name that plainly says it holds the controller's error code, used the same way in every method. Nothing callers see should change: return values, messages and parsing must stay exactly as they are.

Every command method in this file handles its reply the same way. It trims the received string, splits it on commas and checks the field count. Most methods require at least two fields and a few require at least three. It then tries to parse the first field as an int into a local named `errorness`. If that parse fails, `errstring` is set to the command text followed by "() has failed: An Error has occurred during …". If the parse succeeds with a nonzero value, `errstring` becomes that value's decimal text, so a reply of "7,0" yields "7". Only when the value is zero do some methods go on to read the later fields into their outputs.

The problem is purely the name. The value is the controller's error code, and the comments already say so. `errorness` reads like a degree or a flag, so each block makes the reader stop and work out what it holds. Because the same block is repeated in a dozen or more methods, the confusion repeats too. I'll rename it to `errorCode` in every declaration, every `out` argument to `int.TryParse`, every `!= 0` test and every `ToString()` call. That way the name matches the comments and every method reads the same. The same cleanup pass is replacing other unclear locals elsewhere in the project, such as `returnValue2`, `receivedString_1`, `s1` and `paramValue_010`, so this fits that effort.

The obvious alternative is to pull this repeated block into one shared helper, since the copies are nearly identical. I'm not doing that here. The methods differ in their minimum field count and in what they do after a zero code, so a helper would need parameters or callbacks. It would also change control flow across many public methods at once. A rename is mechanical, easy to review and can't alter behaviour, so I'd rather land it alone and consider consolidation separately. For the same reason I'm leaving every message string and comparison exactly as written, including the failure text built from `strCommand`. Any wording change would be visible to callers and belongs in its own change.

The main risk is name collision. Each `errorness` is declared inside the block that handles a non-empty reply, so its scope is local. I still need to confirm that none of these methods already has an `errorCode` local, parameter or field in an enclosing scope, because shadowing or a duplicate declaration would be a problem. C# turns a duplicate local in overlapping scope into a compile error, so a clean build will surface that case. Shadowing a field would compile silently, though, so I should search the class for any member with that name. I also have to catch every occurrence. Missing one `out` target would leave an undeclared identifier, which again fails the build rather than misbehaving.

Nothing else should need to change. The variable never leaves its method, and no signature, return value or output parameter is touched. Both indentation styles in the file, tabs in some methods and spaces in others, stay as they are so the change stays a pure rename.

Tests should pin the unchanged behaviour rather than the name. A reply with a nonzero leading field, such as "7,0", must still set `errstring` to "7". A non-numeric first field must still produce the "() has failed" message prefixed by the command. A zero code must still let the getters fill their outputs from the later fields. For the methods that need three fields, a two-field reply must still take the short-reply path instead of being parsed.